When a vision appears, its elements rise from below but stop just short of their rest position, ending at y = -0.16 instead of 0. They look slightly misaligned. The rise should finish exactly at the rest position.

The appear coroutine moves `elements.localPosition` from `bottomPos` toward `Vector3.zero`, using `i/l` as the lerp factor. It waits 0.02 s between steps. The loop condition is `i < l`, so the largest factor is 49/50 and never 1. The elements are left a fraction of the way short, which the existing comment puts at y = -0.16. This is an off-by-one in the loop bound, not a problem with the lerp itself.

I could set the position to zero after the loop. Making the bound inclusive, `i <= l`, is simpler: the final iteration then uses a factor of exactly 1, and there is one loop with no trailing special case. The cost is one extra step, 51 rather than 50, so the lift lasts one more 0.02 s wait. This relies on `i/l` being a fractional division, which the lerp already appears to assume. Other visions or a matching disappear routine probably share the same pattern and still need a look. A test should check that `elements.localPosition` equals `Vector3.zero` once the coroutine finishes.